The Risk of Options registration for this mod hardcodes the mod's GUID and display name as string literals in the description and icon calls. If the plugin's GUID or name changes, the settings page description and icon stop matching the mod's actual identity. They should always follow the plugin's declared identity.

Right now the Risk of Options setup calls ModSettingsManager.SetModDescription and SetModIcon with the literals "com.Antigravity.SummonInheritance" and "SummonInheritance". Risk of Options keys these by the GUID and name passed in. So if the plugin's declared GUID or name ever diverges from these copies, the description and icon probably attach to an entry that doesn't match the mod's real identity, and the settings page shows defaults. Nothing warns about this. I'd rather reference SummonInheritancePlugin.PluginGUID and SummonInheritancePlugin.PluginName, which I expect are the same constants the BepInPlugin attribute uses. I still need to confirm that both exist, that they are public const or static, and that their values match the current literals.

The alternative is to keep the literals and add a comment to keep them in sync. That still relies on memory, so referencing the constants is simpler. The icon-loading path, the texture creation and the try/catch stay untouched. Only the identity arguments change. I should also check for any other place in the project that passes these strings to Risk of Options, such as option registrations. A quick in-game check should confirm the description and icon still appear under the mod's entry.